The popups built in code (daily reward, out of time, options, camera, assessment request, lucky bag, roulette) do not show their titles and explanations in the player's language. The Check/Close buttons are set to a language once when the popup is built and do not follow later language changes. Every popup should show its title, contents and button labels in the current language and update when the player switches language, as the options test expects.

Right now each popup gets its yes/no labels through a one-off call, btnYes.SetLocalizeString("Check") and btnNo.SetLocalizeString("Close"). Nothing fills the title or contents of popups whose own code leaves them empty, so those labels stay blank or keep whatever the prefab held. The roulette popup also has its Check/Close labels overwritten here, even though its own code words its buttons itself.

The fix is to let the prefab keep each label localized by putting a localize component on it with a key. I am adding a helper, Build.Localize, that adds a UILocalize to a GameObject if it has none and sets its key. I use it for btnYes/txtString and btnNo/txtString on every popup except UI_PopUp_Roulette. For titles and contents I keep a small table keyed by the popup GameObject's name. Each entry holds the title key, plus a contents key where the popup has an explanation; Daily and LuckyBag have a title only. I prefer a table to per-popup code because these popups need nothing else, and the length check handles the title-only entries. The Shop, Title and Grow builders get the same treatment in place of setting text directly or calling SetLocalizeString. Grow's "Lv UP" becomes the "Lv_Up" key, so that key probably has to exist in the localization data.

A test should open the options popup in Korean and check that the title reads 설정 and that btnNo/txtString reads 닫기. Together these show that both the table lookup and the button keys resolve.